Several test fixtures repeat the same setup: get the SceneLoader and load the boot's loading screen and then the island's HUD. Each copy has to be kept in step with how the start loads them. The tests should share one setup, and unused imports should be dropped.

Right now this test's setup fetches the SceneLoader, runs a Load for LoadingController under LoadingRoot, then a Load for HudController under HudRoot, and only then calls LoadIsland and returns the loader. The scene browser test's TapSceneCard has the same three lines word for word. If the start's order or roots change, every copy has to be found and fixed. I'm moving the sequence into a protected LoadLoadingScreenAndHud on the shared test base, next to the AssetBundleService init and WriteBundleFile. It returns the loader, because callers keep using it afterwards.

I'm keeping a plain method rather than doing this in the base's setup, because not every test wants the HUD loaded. The UI camera injection stays here before the call, since the canvases need it. The System.IO imports are probably left over from moving file writing into the base, so I'm dropping them here and in the other test files. The existing tests should still pass unchanged.